The JavaScript-script action that runs user code on AWS Lambda is unreliable right after a script is created or changed. Invocations made immediately after creating or updating the function can fail or run stale code, and when the Lambda function itself throws, the error is silently treated as an ordinary payload and parsed as results. I want the action to only invoke the function once AWS has finished deploying it, and to surface function errors clearly as failures. That way users see real errors instead of confusing or missing output.

Today the action calls CreateFunction, or UpdateFunctionCode followed by UpdateFunctionConfiguration, and moves straight on. AWS Lambda treats these operations as asynchronous: a new function sits in a Pending state, and an update leaves LastUpdateStatus at InProgress for a while. During that window an invoke can be rejected, and a configuration update issued right after a code update can collide with the code update that is still in flight. On top of that, after invoking, the code only logs the payload and then goes on to deserialize it into json_data. When the function errors, AWS still returns a payload, but it holds the error object and the response's FunctionError is set. So a script crash ends up looking like odd fields.

I'll add a small helper that polls GetFunctionConfiguration once a second until State is no longer Pending and LastUpdateStatus is no longer InProgress. I call it after CreateFunction and between the code update and the configuration update. Polling is the least invasive option here, because the synchronous client is used everywhere and no waiter is in use. One edge case is a function that ends in the Failed state. The loop returns in that case rather than spinning, and the later invoke then reports the problem. There is no timeout, which is worth keeping in mind. Whether the configuration update itself needs a wait before the invoke probably still needs a look.

For errors, I check response.FunctionError right after the logging and throw an exception that includes the payload text. A test should check three things: an erroring script throws with the payload in the message; a freshly created function is invoked only after it reaches Active; and back-to-back code and config updates no longer conflict.